On the bill report, the horizontal divider in the detail section, LineDetail, sits far down, at 1.299213 inches. It does not separate detail rows where it should. Each detail row's rule needs to appear directly under that row's content, near the top of the section, so the printed bill reads cleanly.

In the designer-generated initialization, LineDetail is a horizontal line. Its Top, Y1 and Y2 are all 1.299213F, and X1 and X2 run from 0 to 10.70866F across the width. Because the line is drawn that far down the detail section, it probably either forces extra height onto each row or lands well below the fields it is meant to underline. That leaves a visible gap, or misplaced rules, between records. The fix is to move the line up to 0.1968504F, which is 5 mm in inches. Top, Y1 and Y2 have to change together, or the line gets drawn slanted or away from its reported position.

I am keeping the line's horizontal extent, width and LineWeight as they are. I still need to check the detail section's Height and the positions of the text boxes near it, such as txtPayPlanDate, so the line does not overlap text at its new position. A rendered-output check should confirm that one rule appears per detail row directly under the content and that no rows end up with excess blank space.